In ItemDropEntity's currency drop code, the amount bounds live in locals named `_drop1` and `_drop2`. Those names don't say which is the lower bound and which is the upper, which makes the random range easy to misread. I want clearer names, with drop behaviour unchanged.

The currency drop block reads `_currencyDropFloor` and `_currencyDropCeiling` from `_scriptItemTable` into locals named `_drop1` and `_drop2`. When `_netIDTag` is set, it passes `Random.Range(_drop1, _drop2 + 1)` to `_gameManager.SpawnItemObject`. With integer arguments the upper bound is exclusive, so the `+ 1` makes the ceiling reachable. The generic names hide that, and a reader could easily drop or double the adjustment. I'll rename the locals to `_currencyFloor` and `_currencyCeiling` so the call reads as floor to inclusive ceiling.

This is a pure rename inside one method. I'm keeping the `+ 1` and the call exactly as they are, so the amounts don't shift. The locals are method-scoped, so nothing outside needs touching. I still need to check whether the else branch below uses these locals, and rename those uses too, or it won't compile. A test could pin that drop amounts stay between floor and ceiling inclusive, with the ceiling reachable.